Saving the local product tree, such as the subject list kept in the user's SubjectList_2.0.dat, fails once an entity's update, delete or remove command has been used. Those command objects are not serializable, so the save breaks. The list should save and load whether or not any commands were touched, and commands should keep working after a reload. The file also has unused using directives to clean up.

The entity view model keeps `_updateCommand`, `_deleteCommand` and `_removeCommand` as plain fields that start null. The public properties probably create the command on first access. Binary serialization walks every instance field, so once a property has been read, the stored command (probably a delegate-based command) goes into the graph. It is not serializable, so `Save` fails. The same applies to `_downloadCommand` and `_openCommand` in the data class, so both files need the same fix. I will mark these fields `[NonSerialized]`. Making the command types serializable would be the wrong approach, because they capture delegates and UI state that should never be on disk.

After a load, the fields come back as their default, null, and the `= null` initializer does not run. I need to confirm each getter rebuilds the command when the field is null. Event fields such as `OpenProperty` may also hold subscribers, and those still need a look. A test should run a round trip: save a list after reading the commands, load it, and check that the commands are non-null and work.